In the store cell code that loads the background prefab, the loaded object sits in a local variable named `obj` in both branches. The name says nothing about what it holds. It should be clearly named as the background so the loading code reads plainly, with no change in behavior.

Right now the method loads "Hail/4.0_Store/CellBackgrounds/pf_store_cell_background_" plus bgId through UIPrefabsManager.Load and parents the result under _BackgroundContainer with worldPositionStays false. It does this in two places. One is the first-time branch, when _lastViewConfig is null. The other is the branch where the stored bgId differs from the new one, which first destroys the existing child of _BackgroundContainer. In both places the result goes into a local called `obj`, which tells a reader nothing when it sits next to the container and the config fields.

I'm renaming both locals to `background`. Each one is scoped to its own branch block, so the shared name doesn't clash. I'm not pulling the duplicated load into a helper, because the goal is readability with no change in structure. The calls, path, parenting and destroy logic stay the same, so behavior doesn't change. Any test only needs to confirm the background still swaps when bgId changes.